When a user's other install has annotated the same part, a pull leaves two page rows for a page and two annotations for the part. The viewer then shows only one install's strokes, and the annotations list misbehaves. Each page and each part should show every install's strokes and layers as one, and that merge should sync.

Today the only merge happens in the KDA viewer's import path. JoinPulledPagesAsync runs after the page pull, copies the draw elements of the pulled pages onto the local page, and deletes the pulled rows with DeleteItemAsync. Nothing marks those deletions for sync, so the next push probably does not carry them. Other pull paths, such as the sign-in pull, never merge at all. The instrument annotations have no merge either, so the annotations list can show a part twice. I'd rather fix this at read time in the shared data store base. A generic Join keeps one row, the unsynced one if there is one and otherwise the oldest by CreatedAt and then Id. It takes what the other rows add, and it marks the others IsDeleted and saves them, so both changes go out with the next sync.

The page store's FindBy(resourceRef, page) merges DrawElements, deduplicated by Id. FindBy(resourceRef) walks the distinct page numbers through that method. The annotation store merges Layers by Id and returns at most one annotation. With fewer than two rows, Join returns without writing anything. I call OnLoaded first so that ignored columns are filled before merging. The KDA join can then be removed. Opening from the annotations list probably also needs a look, because it should open the part the way its work page does. A test should draw locally, push another install's page and annotation, log out and back in, and check that the list shows a single row for the part and that the page shows both strokes.